API sessions that OAuth and Basic sign-ins create cannot be told apart from browser sign-ins, so they cannot be held to their own per-user session limit. The session model is moving to a typed authentication code and a session kind. The API session code must keep building identities and creating sessions under that model, with API sessions marked as such.

Right now this authentication code creates an API session by calling cf_sessions.CreateNewSession and setting auth_code to Guid.NewGuid().ToString(). It sets nothing that marks the session as an API one. When it builds the principal, it passes session.auth_code straight into ObnevioIdentity, which expects text. The entity now stores auth_code as a Guid and has a session_type of type SessionType, with the values Normal and Api. So both places have to follow the entity. I assign the Guid itself, and I convert it with ToString() only where the identity wants text.

I stamp session_type = SessionType.Api on creation, since Normal is the default value of 0 and would otherwise count these sessions against the browser limit. Lookups by text code now go through the ToAuthCode helper, where non-Guid text maps to Guid.Empty and so finds no session. Other callers that compare auth_code to strings probably need the same treatment and still need a look.

A test should create an API session and then check two things. First, that its session_type is Api. Second, that an OAuth call using the code's string form still authenticates and returns OK.